When a change made on the phone is accepted and written into the local appointment file, the next download asks the server only for what is newer than that file. Appointments changed at the server since the last download are then missing on the phone. They should arrive with the next download.

Today CDownloadTaskWebServer_Termine.InitHttpPostData calls AddUTCZeitstempel with a CTerminDoc and bResetAll. That sends a timestamp, probably taken from the local file's write time, so the server returns only what is newer than that. CDatenaktualisierung_TerminUpdateAtServer writes accepted changes into the local file through CTerminDoc.UebernehmeAenderung. That rewrite moves the timestamp past server-side edits that were never downloaded, so the server skips them. I could try to restore the old write time after writing. Sending no timestamp for that one download is more robust: it leaves the file alone and reuses the existing bResetAll path.

So I add a flag on the download task and OR it with bResetAll. The update step records whether any change was actually accepted. The appointment step's CreateDownloadTask sets the flag only when one of its prerequisite steps has accepted a change, so normal syncs still send the timestamp. The test should sync once, edit an appointment's text in the server file, send a new appointment, and then expect both the new one and the edited text after the next download.